The protected constant for the clock-latency bit field in the SPI NAND PHY control register is spelled with a doubled "L" ("Llatency"). The typo makes the name awkward to search for and confusing to read. It should be spelled correctly, and behaviour must stay exactly the same.

The constant _smClockLlatencyBits_8 holds the bit position 8, where the clock-latency value is written into ControlReg. In the latency-setting routine it goes to WriteBitMask together with ctrlLatencyValue and _BitCntOfEight. The only issue is the misspelling. A grep for "Latency" misses it, and it sits oddly next to the correctly spelled names around it, such as _smStallCounterBits_16. I am renaming it to _smClockLatencyBits_8 and keeping the value at 8, so the register write is unchanged.

The constant is protected, so derived classes elsewhere in the project might reference the old name. I still need to search the solution for any remaining uses. In this file the one use is the WriteBitMask call, and that changes along with the declaration. A rename like this needs no new test. A successful build, plus any existing test that checks the control-register value after setting latency, should confirm that the bit layout did not change.